The DXF export of a drawing sheet writes geometry in centimetres, so a part outline that is 130 by 60 mm comes out as 13 by 6 units. CAD and CAM tools that open these files expect millimetres, and the parts arrive ten times too small. The export should write sheet geometry in millimetres at 1:1, so that the outline's extents match the real part dimensions. The existing export test should check the extents in millimetres.

The test in DrawingJobsTests reads the exported DXF as alternating group-code and value lines. It collects each entity's numeric codes into dictionaries, then takes the ends of every LINE and samples every ARC at 721 evenly spaced angles from code 50 to code 51 around the centre at 10/20 with radius 40. The rounded max-minus-min extent in X and Y comes out as 13 by 6. That matches sheet units in centimetres, which is how the exporter writes coordinates today, probably because it passes the drawing API's internal centimetre values straight through. Downstream consumers read DXF as millimetres, so the geometry lands at a tenth of its size.

The fix belongs in the exporter. Every coordinate and length it writes needs scaling by ten: line ends, arc centres and radii, and any text heights or positions it still emits. Arc angles stay as they are. A single scale factor applied where values are formatted is safer than converting in scattered places, because it is easy to miss a radius. It also helps to write the header's insertion-units value as millimetres, if the exporter writes a header at all. That still needs checking.

In the test, I only change the expected extents to 130 and 60 and correct the comment to say sheet mm. The parsing and the 721-point arc sampling stay as they are, because they are unit-independent. The rounding to three decimals still absorbs the sampling error at the larger scale, since extreme points on axis-aligned arcs fall on sampled angles. The other assertions are unaffected: the layers, the absence of TEXT, and the ISO view not being exported.